This warehouse stock-transfer report form no longer lines up with the IGeneral interface contract. SetConfigurationBaseSetting is not bound to the interface member. IsValidate's default Mode differs from the other stock-transfer forms. Every form should agree with the interface, so a no-argument IsValidate call behaves the same whether it goes through the form or through IGeneral.

Today SetConfigurationBaseSetting on frmWareHouseStcokTransferReport is a plain public Sub with no Implements clause. IsValidate implements IGeneral.IsValidate but defaults Mode to EnumDataMode.New. Across the related forms the defaults are scattered: Delete, None, Assign, Save, BrowseOnly, New, NavigationMode, Read, BLANK, Browse and a bare literal 2. The cause is probably that IGeneral now declares SetConfigurationBaseSetting and gives IsValidate an optional Mode defaulting to View. VB requires an implementing member's optional default to match the interface's default, so each form has to follow. That is why I am aligning the default to View rather than keeping per-form values. I am also binding SetConfigurationBaseSetting with Implements rather than leaving it a loose method.

The interface itself and any other implementers still need a look. rptShopInterTransferReport, for example, also needs its SetButtonImages clause renamed. Callers that call IsValidate() without a mode directly on this form type will now pass View instead of New. I should check whether this form's body branches on Mode at all. Its comment only says an empty shop selection falls back to the first entry. A test should pin down that the project builds, and that a no-argument IsValidate gives the same result through the form and through IGeneral.